The field declarations in our dialogs and panels (the report exporter, exposure dialog, dot-matrix view, drawing panel, support window and others) build their controls through factory methods on `AppHost.ajpg` whose names are long strings of hex-like characters. Reading a line like `IToggleItem logBox = AppHost.ajpg.__n5f0e…(…)` tells you nothing about what kind of control comes back. That makes reviews slow and invites mistakes when adding or changing UI. I want every one of these factory methods to have a descriptive name, with all call sites updated and no change in runtime behaviour.

Right now each UI class sets up its controls in field initializers. Every control comes from a call on `AppHost.ajpg`. In `ReportExporter`, the title uses `__n58d13b05f5163fcb1d7768c0`. The grouping items (`displayItem1`, `displayItem2`, `displayItem3`) use `__n0f02b7764acce536799dc196(null)`. The folder, file-type, machine-list and log boxes use `__n5f0e6ba1130d271092c7b813` with a resource string and `string.Empty`. The browse and load buttons use `__n2410b1cbd3f9e13df453dcc8`, the two toggles use `__ncf8c4c2e300728ad3d093326`, and the two progress bars use `__na7eca8b6880ceebdd6b6d020()`. The only clue to what each call returns is the declared interface on the left, such as `IToggleItem`, `IImageItem` or `IIntSettings`. That clue is thin, because the interface names themselves are not very telling.

Nothing is broken at runtime. The problem is purely that the names cannot be read. The same factory methods appear in many classes: `DrawingPanel`, `ExposureDialog`, `DotMatrixView`, `SupportWindow` and more. So the cost of the unclear names is paid in every file that builds UI.

I will rename the methods where they are declared and update every caller. Each name should describe the control it produces:
- `CreateContainer` for the titled header
- `CreateSelectableItem` for the grouping item
- `CreateKeyValue` for the label/value box
- `CreateImageButton`
- `CreateTextItem` for the labelled toggle
- `CreateProgressIndicator`
- `CreateUnitInput` for the float fields with min, max, step and unit
- `CreatePictureBox`
- `CreateDefaultText`

I could add descriptively named wrappers and leave the old methods in place. I reject that, because two names for one thing would keep the unreadable form alive in new code. A plain rename also keeps every call to exactly the same arguments, which makes the edit easy to check. Some new names, like `CreateTextItem` returning `IImageToggle`, still do not line up neatly with their interfaces. Renaming the interfaces as well would be a separate, larger step, so I will leave them.

On edge cases, the argument lists must not move. In `ReportExporter` that means the two resource strings and the `false` for each toggle, `null`, the resource string and `null` for each button, and the empty-parameter call for each progress bar. Field initialization order stays the same, since only the called name changes. I still need to check whether anything finds these methods by string, such as reflection, serialization or a scripting binding. A compile would not catch such a lookup, and it would break quietly.

The declaring type behind `ajpg` needs its method names changed. That type probably implements an interface, and if it does, the interface needs the same renames. Then every class that calls these factories must be updated in the same change, or the build fails. The compiler will point out any caller I miss, which makes this a mechanical sweep.

For verification, a full build is the main check. Beyond that, I would want a smoke test that constructs `ReportExporter` and one or two other panels. It should confirm that each field is non-null and has the expected interface type. It should also confirm that labels and defaults are unchanged, for example that the toggles start off and the input boxes start empty. That pins down that the rename changed no behaviour.